When the power calibration stamps are reloaded, a port whose stamp is missing (for example, erased) or marked invalid keeps the values its entry held from an earlier load. The display can then show a stale status, frequency range, temperature and timestamp for a calibration that no longer exists. Such a port's entry should come back to its default, empty state.

The loader fills each port's ExistingPowerCalInfo from CalInfo using the matching entry in calStamps. It writes CalStatus, the frequencies, Temperature and Timestamp only when the stamp exists and CalValidFlag is set. Otherwise it leaves the object alone, and the existing comment says so: nothing is cleared. Because these entries are reused between loads, erasing a calibration or having it become invalid leaves the old data in place. Only PowerCalStepCompleted reflects the change. The fix is to reset the entry in both failure branches, the invalid-flag case and the missing-key case, for Port1 and Port2. I also need to update the comment.

For the reset, I'll add a small helper that builds a fresh ExistingPowerCalInfo and copies its defaults into the existing object. Swapping a new instance into CalInfo is the other option, but bound views probably hold the current object, so I mutate it in place. Taking the defaults from a new instance keeps them in step with the constructor rather than hard-coding them. Port stays as it is, since the entry is still that port's. A test should load valid stamps, then reload with one port missing and one marked invalid. It should check that both entries match a default instance while a valid port still gets its values.